The main menu's room list goes wrong once it is in the lobby. Each room update replaces the whole list with just the rooms that changed, so rooms drop off or stay listed after they close. The menu should show exactly the rooms that are open now.

Right now `OnRoomListUpdate` assigns the incoming `roomList` straight to `RoomList`. Photon delivers the full set when we first enter the lobby. After that it sends only the rooms that changed, and a closed room arrives flagged `RemovedFromList` rather than missing. So when another player joins one room, every other room vanishes from our list, and a room whose last player left is still listed. The fix is to merge the update into what we already hold. For each incoming room I remove any entry with the same `Name`, then add the room back unless `RemovedFromList` is set. `RoomList` also has to be cleared in `OnJoinedLobby`, because a new lobby session sends a fresh full set and old entries would otherwise linger.

The test room explorer has the same bug and gets the same merge and clear. Matching by name with `RemoveAll` also keeps the list free of duplicates. The menu test covers three points. After returning to the lobby, an update for one room still leaves three rows and `RoomList.Count` stays at 3. When bobby's last player leaves, the count drops to 2. The `bobby#2` row is then gone.